The doc comments on the test classes for the later parts of the game start with job numbers: "Job 35:", "Job 38 in the demo:", "Job 40 as far as the demo lets it:", and a cross-reference to "job 43". These numbers point at a work list that a reader of the tests cannot see, so they tell a newcomer nothing, and they go stale as the list changes. Each summary should say in plain words which part of the game its tests cover. What each summary says about that part should stay as it is.

Each test class here carries a summary that opens with a job number and then describes a stretch of play. CastleJobTests covers the castle and its staircase. ForestJobTests covers the timed hunt and Satinacus. CaveJobTests covers the eight guards. EvilForestJobTests and PathJobTests cover the demo's Evil Forest and its path out. ContinueJobTests covers the carry-over and the missing "continue your journey" row. CityJobTests covers Miririx City and its battle, SummitJobTests the Boss, Una and the credits, and ClassroomJobTests the Spirits' Class. The number only matters to someone holding the old job list. The prose after the colon already names the subject well, so the fix is to drop the number and keep the sentence.

In most cases I delete "Job N:" and capitalise the next word. Some openings need more care. "Job 38 in the demo:" and "Job 39 in the demo:" become "In the demo," so the demo scope stays in the sentence. "Job 40 as far as the demo lets it:" needs a subject, so it becomes "Continuing as far as the demo lets it:". That matches the class name and the carry-over it describes. The path summary also carries "(job 43: death goes back to the splash)". That is a real claim about behaviour, not only a label, so I keep it as "and death goes back to the splash" rather than cutting it. I could replace the numbers with cross-references to other test classes, but that adds a second kind of pointer that can also go stale. Plain description is enough.

The same job-number habit runs through the other test files, so those need the same pass for the whole suite to read the same way. One of them shows the tricky case: a summary such as "Job 39's end" has nothing after the number, so it needs a real subject. That becomes "The end of the path out of the Evil Forest". Summaries that list several jobs, such as the hotkey one that mentions "the F4 test of job 13", need to be rewritten to name what those jobs were, like "the ear model's F4 test". Inline comments such as "(job 26)" should also go. I should search the project for any remaining "job" or "Job" references in comments so that no half-converted ones are left.

Only the comments change. Class names such as CastleJobTests keep "Job" in them, and the test bodies and the strings they assert stay untouched. No new test is needed. A build and a run of the suite should show that nothing but the documentation has moved.